The detailing test data and temp files are named dtl1_ and dtl2_. The column/beam test class's summary also cites internal job numbers (J24, J25, J29-J32) that say nothing about what is covered. Name the data and temp-file prefixes after what they hold: colbeam for column and beam detailing, wallpc for wall and precast detailing. The summaries should describe the tested areas, so readers can tell the suites apart at a glance.

DetailingColBeamTests copies data/detailing/dtl1_project.json into a temp file prefixed "dtl1_". BeamGroup_NameMapRenamesByBeamType writes its name map to a temp file prefixed "dtl1_names_". The class summary names column and beam detailing and the data file, and otherwise lists only job numbers. The wall/precast class uses the dtl2 prefix the same way. The opaque numbering is the whole problem: nothing is broken, but dtl1 and dtl2 don't tell anyone what the data covers. I'll rename dtl1 to colbeam and rewrite the summary to list what the class tests: column and beam detailing, 3D bars, steel labels, label writes and audits. That summary is probably only accurate if the class really has tests for all of those, so I should check before committing to the wording. Renaming the temp prefixes along with the data file keeps stray temp files traceable to the right suite.

Both the Copy helper and the name-map path need updating. The data file itself also has to be renamed on disk, and the build or copy rules for the data folder may list it by name, so I need to check those too. Otherwise File.Copy will throw at test time. The wall/precast tests get the matching rename to wallpc. No assertions change, so the existing tests passing against the renamed files is the check.